The test fixture can only onboard its one hard-coded seed customer. A new test needs a different seeded customer, one with a BAU policy, whose home page offers Services instead of Contact us. Tests should be able to register any seeded customer on a fresh phone and land on that customer's home page.

Today the Member constructor creates the BackEnd and then runs the whole onboarding flow on a new PhoneApp. It closes the news, chooses "I have a policy", types the ID card "1100100123454", keys the mobile "812345678", enters BackEnd.LastOtp(), picks "Activate later" and logs in. It asserts the HomepageCustomerPage and stores phone.Data in registered. Because both values are literals inside the constructor, no test can walk that flow for another customer. The value-added services test needs the customer "1100100123501" / "845678901".

I'll move the flow into an internal Register(idCard, mobile) method that returns the PhoneApp sitting on the home page. The constructor then keeps only the BackEnd creation and registered = Register(...).Data for the original customer. Copying the flow into the test would duplicate about thirty taps that have to stay in step. Returning the phone, rather than its data, lets the caller keep tapping. The home page assertion stays inside Register, so a bad seed fails early. Every registration shares the one BackEnd, so LastOtp() has to belong to the phone being registered, which is probably fine because tests in a collection run one after another.